The translated record-handling code for orders, surcharge totals, position texts and document header/address copying wraps nearly every record call in an explicit IsaRecord cast, even on variables whose typed interfaces already offer CurrentKey, FindFirst, GoNext, Recno, Update and CopyBufferFrom. There are also value casts the types no longer need, such as (double) on the net amount. This noise makes the cursor logic hard to read and review. The code should read as plain typed calls, with exactly the same behaviour: same key lengths, same scan order, same deletes and updates.

The code drives record cursors through explicit casts: pDst, lNe, recPos, pAdr0DST, DST.mVorlauf and DST.mVorlaufEx are each cast to IsaRecord before CurrentKey, FindFirst, Recno, GoNext, Update or CopyBufferFrom is called. The same typed variables are already used without a cast for their field members, such as pDst.m_NRHW, pDst.m_MENGE, lNe.m_PrjNr and DST.mVorlaufEx.m_LagerVerbu. So the typed interfaces are the natural handle, and the cast is probably redundant wherever the interface already exposes the record members. The related code elsewhere moves the same way: Kopf.Update(), iBelPos.FindFirst and rootPos.Update() are called directly there, and the (bool) and (object) casts around IsEmpty, CopyBufferFrom and the o_ setters go away.

I only drop a cast where the variable's static type carries the member. pKomp and pAdrKopf keep their ((IsaRecord)…) casts for SeekTo, Delete and FindFirst, and so does ((IsaRecord)pKomp).CurrentKey. I have not confirmed that their declared types expose those calls, so I leave them alone rather than guess. A blanket edit would fail to compile, or worse, bind to a different overload. The compiler is my guard here. If an interface lacks a member, the call without the cast will not compile, and that is the signal to keep the cast.

The delicate spot is the zero-quantity cleanup loop. Its ordering has to survive untouched. pKomp seeks to pDst.Recno, then pDst calls GoNext, then pKomp deletes, so pDst never sits on a deleted row. The loop exits when Recno is 0 or when pDst.m_NRHW no longer equals Kopf.m_NRHW, and FindFirst with KeyStr(Kopf.m_NRHW, 15) and length 15 must still place it on the first position. The surcharge sum keeps its Recno > 0 test and the four-field match on PrjNr, BelArt, BelNr and RefKey, with the 24-character key. The address copies keep suffixes "0" through "3" with length 19, and TransferKundeToVorlauf still runs only for "0" and "1".

The value cast needs more care than the record casts. Dropping (double) from Pos.o_NETTO = Pos.m_MENGE * ParsR1 is harmless if o_NETTO is a double property, because the product converts implicitly. If the setter took object or dynamic, though, an integer product would box as an integer instead of a double. That changes what gets stored. I still need to check the declared types of o_NETTO, m_MENGE and ParsR1 before relying on this. The same goes for the (object) removals on header setters such as o_PRJNR and o_STATUS elsewhere: a string stays a string, but an integer sum like o_nTitel must land in the expected type.

Other files with the same pattern change alongside this one. Those are the sibling-copying routine, the order-creation path and the document-reload path, where (bool) casts on IsEmpty and CopyBufferFrom go and plain Update calls replace the cast ones. Those removals depend on those methods returning bool and on bUpdate being a bool, which the build will confirm. Further files probably need the same treatment, and I should search for leftover ((IsaRecord) and (saRecordLib.IsaRecord) casts on typed variables.

The tests should pin behaviour, not syntax. One case is an order with mixed zero and non-zero quantities, including consecutive zeros and a zero as the last position; afterwards only the non-zero positions of that NRHW remain, and neighbouring orders are untouched. Another checks that the surcharge total matches the sum of NePreis over the matching records, and that o_NETTO equals quantity times price with the same stored type as before. A third covers header copying with and without a temporary target, the same and different KDNR, and each address suffix present or absent.